In practice mode, the Masked enemy's kills do not get reset the way other enemies' do. After its kill animation finishes, it should rearm for the next practice attempt. While that rearm is still pending, its touch should not start a fresh kill, so repeated practice against Masked keeps working.

The runtime tick runs a fixed sequence of named steps through RunTickStep. Early on there are invincibility, the critical visual gate, and processing of pending bush-wolf post-rescue resets. A later block handles enemy tracking, keeping enemies inside the enemy area, and world cleanup. Nothing in the tick handles Masked yet. A Harmony postfix on MaskedPlayerEnemy.FinishKillAnimation will record that a reset is pending, and a prefix on OnCollideWithPlayer will block new kills meanwhile. Something per-frame still has to carry out the queued reset. I'm following the existing fox pattern and adding a "masked resets" step right after the fox step, calling ProcessPendingMaskedKillResets.

I also want a "special enemies" step after "enemy area" that calls MaintainSpecialEnemyPracticeBehaviour, for ongoing per-enemy upkeep. I probably place it inside the same conditional block as enemy tracking, so it only runs when that block runs. Because RunTickStep wraps each call, a failure in either step should stay contained. Tests should check that a Masked kill leaves the player alive and the Masked out of kill animation with no target. They should also check that touching it during the pending window does not start another kill.